In the license activation wizard, several message boxes keep their caption in a local variable named `message`, while the text actually shown in the box comes from `errorMessage` or a direct translation call. A reader sees `message` passed as the second argument to `MessageBox.Show` and can easily assume it is the body text, which makes the dialog code misleading to change or review. Local names should match what each value is used for. What the user sees must not change: the same texts, captions, buttons and icons.

Three places in this file build a `MessageBox.Show` call from translated strings. The first fires when `WizardFrame.isMinimumCodemeterRuntimeInstalled(null)` returns false. It shows a Yes/No exclamation box and goes on only if the user picks Yes. The second is the worker's result handling. It picks an error text based on `workerData.returnValue` (UnknownTicket, ServerError, or anything else that is not Ok) and shows it as an error box. The third fires when `WizardFrame.codemeterRuntimeUrl` is null or whitespace, before the code tries `Process.Start`. In all three, the value from `GetTranslation("~LicenseActivationWizard")` goes into a local called `message` and is passed as the caption argument. The name is simply wrong for that role, and in two of the spots it sits right next to a variable called `errorMessage` that really is the message.

The fix is to rename that local to `title` in each of the three scopes and update every use of it. The code also suggests a bigger option. The same translation key is looked up three times, so I could move it into one property or field for the wizard caption. I'm holding off on that. It changes where and when the translation is looked up, and it reaches beyond this naming problem. A local rename keeps each call site easy to read without adding any shared state. I'm also leaving the mixed `string`/`String` spelling alone, so the change stays focused.

The main risk is a name clash. In C#, a local called `title` is a compile error if another local or parameter with that name already exists in an enclosing or sibling-overlapping scope in the same method. I still need to check the bodies around the version check, the worker's result handler and the runtime URL handler for an existing `title`. A class field or property called `title` would only be shadowed, not clash, but I should check for that too so the name doesn't become confusing in a new way. In the result handler the local sits above the if/else chain, so every branch that shows an error box, including the final else, has to use the new name or the build fails.

Nothing else should need to change, because the locals never leave their methods. No test can really drive `MessageBox` here, so the check is that the project compiles and that each dialog still shows the same wizard caption with the same body text, buttons and icon. If the dialogs are ever wrapped behind an interface, a test should pin that the caption argument is the `~LicenseActivationWizard` translation and the text argument is the specific message for each return value.